The prefs setters in cCustomPrefs take a trailing boolean, and in this title-network code every SetString and SetInt call passes false for it. The flag adds noise and invites mistakes where someone passes the wrong value. We want the setters used with only a key and a value. Stored values such as the last user ID and the device password must keep landing exactly as they do now.

In the login success path, cTitleNetwork Base64-encodes the UTF-8 bytes of mNUSCMD and stores it under the last-user-ID key. It then stores device_pw from the response, and in two failure paths it resets the device password to 0. Each of these calls passes false as a third argument. One reset is followed by an explicit Save_GlobalData, with a comment that the save has to happen immediately. That suggests the flag probably controls some save or persistence step that callers already handle themselves, but I still need to check what cCustomPrefs does with it. Because every caller here passes the same value, I plan to reduce the setters to a key-and-value form whose behaviour matches today's false case. I will drop the argument at each call site rather than keep it as an optional parameter, so nobody can pass the other value by accident.

The signature change lives in cCustomPrefs and probably touches callers in other files, so I need to find every SetString and SetInt call, including any that pass true. Those need their behaviour kept, perhaps through an explicit save after the set. The Base64 encoding, the explicit Save_GlobalData call, and the mDevicePw assignments stay as they are. A test should check three things: the last user ID still reads back as the same Base64 string, device_pw is still stored from the response, and after a reset the value 0 survives a reload of the prefs.